Several payroll grid tests copy the same four steps to choose a value in a combo cell. They set the current cell, set SelectedValue on the ComboBox editing control, mark the cell dirty, and commit the edit. The copies appear in the pay-type test and in the fringe loop, and each one is easy to get slightly wrong or let drift from the others. I want one shared way in the test file to pick a combo value like a user's click, so the tests stay short and behave the same.

Right now the test that picks "OT" in row 2's EPPAYID column and the loop that picks "DENT" and "VAC" in the last row's EFFRGID column each do the same four things inline. They cast the grid to DataGridView and set CurrentCell, cast EditingControl to ComboBox and set SelectedValue, call NotifyCurrentCellDirty(true), then CommitEdit with DataGridViewDataErrorContexts.Commit. Each test then moves CurrentCell to another cell and pumps Application.DoEvents so the row change takes effect. The duplication is the only problem. It matters because those four steps, in that order, are what make the value get pushed to the bound row. If someone changes the order or drops the dirty notification, a test could quietly stop doing what it claims to do.

I'll add a private static helper next to the existing Cell helper. It takes the grid, the row index, the column name and the value, with a short doc comment saying it acts like a click on a list item. The helper covers only the pick and commit. Moving away to a second cell and calling DoEvents stays in each test, because the target cell (EPPTYPE or EFAMT) is different in each one and leaving the cell is a separate step from picking. Both call sites must pass the same row they used before: 2 in one, grid.Rows.Count - 1 in the other, worked out at the call.

One thing to check is that EditingControl really is a ComboBox once CurrentCell is set. The inline code already relied on that, so the helper makes the same assumption. The existing asserts, such as EPPTYPE being (short)2 for the OT row, should still pass without any edits. That shows the helper behaves the same as the code it replaces.